Under Mono, digits typed into a NumericUpDown do not reach Value until a spin button is pressed. The date field dialog already deals with this, but the text field length and the counter start and zeros boxes still lose typed values when OK is pressed. Those typed values should be kept there too.

The date field form has a private static confermaTesto. It parses the box's Text with Decimal.TryParse, clamps the result between Minimum and Maximum, and assigns it to Value. If the text does not parse, nothing changes. It runs on Leave and again in btOkCampi_Click, because pressing Enter does not leave the box. Other dialogs read numLunghezza.Value, numCounterField.Value and numZeri.Value directly, so under Mono they can get stale numbers. Copying the helper into each form would create three copies to keep in step. Moving it into the shared Tools class as a public static keeps a single version of the clamping rule, so I drop the private one and call Tools.confermaTesto from every place.

In the text dialog I call it before the Convert.ToInt32 on numLunghezza. In the counter dialog I call it for numCounterField and numZeri before their values are read. Because the value is clamped, the existing comments about overflow remain true. Tests should check four things: typed text ends up in Value, out-of-range text is pulled to the nearest end, non-numeric text leaves Value unchanged, and a value typed just before pressing OK is the one stored.